The upload handler on the class task detail page is hard to read because its names say nothing about their role. The page-level form property is just `content`, a string part holding the class task ID is called `myContent`, a local `SubmissionID` is capitalised like a property, and the progress divisor is `progressmax` even though it is a step count. The same sloppy naming runs through neighbouring view code. I want these names to say what they hold, so the submission flow is easier to follow and maintain. Behaviour must not change at all.

The upload routine starts a timer that, on each tick that takes its `else` branch, adds `maxValue / progressmax` to a progress value and animates `UploadProgressBar` toward it. It then builds a `MultipartFormDataContent` and stores it in the page property `content`. It adds the picked file's stream as "File", then string parts for the class task ID, member ID, comment, URL and submission ID, and posts the form through `WebManager.PostSubmissionAsync`. A `finally` block disposes the form, and the comment there notes that this also disposes the file stream. Nothing is broken. The problem is only that the names hide what each thing is.

I'm renaming the property to `SubmissionContent` and leaving it as a property rather than making it a local. The `finally` block relies on it with `?.Dispose()`, and changing its scope or lifetime is outside a rename. `myContent` becomes `classTaskID`, which matches the form field name it is added under. `SubmissionID` becomes camel-case `submissionID` so it no longer reads like a member. `progressmax` becomes `progressSteps`, because dividing `maxValue` by it gives the size of each increment, so it counts steps. `myUserID`, `comment` and `url` are already clear enough, so I'm leaving them alone.

The form field names "classTaskID", "MemberID", "Comment", "URL", "SubmissionID" and "File" are string literals the server depends on, and they must not change. The null-conditional dispose and the `?? 0` fallback for the submission ID also stay as they are. Every use of `content` inside the method has to move to the new name, including the post call and the dispose. The property is a private member of the page, but I should still search the partial class and its XAML to make sure nothing else refers to it. The same kind of cleanup goes into the related views: `xyz` becomes `contentGroup`, `Info` and `info` become `selectedBenifit` and `vmPage`, `Param` becomes `InputClassRoom`, and `m_DataModelClassTask` becomes `classTask`. There is also a redundant `.ToString()` on `HeaderName` where it is appended to " Class Rooms".

A test should check that a submission posts the same multipart field names and values as before, with the file under "File" and the submission ID defaulting to "0" when there is none. It should also check that the form is still disposed after the post, whether or not the post fails.